The mechatronic design-change code no longer builds against the updated shared model types. Several enum members it uses have new names: the PCB hosting type, the hole object type, the locked-state change type, and the two MBA part kinds. The change-review screens, the PCB-only rules and the MBA pairing all fail to compile as a result. The references need to match the current names so the build works again. Change detection, filtering and pairing should behave as before. The one expected visible difference is the object-type label on the synthesized hole-sync row.

This file checks whether the host is PCB in three places. It blocks adding or removing components without a CCID on PCB. It runs the flex-placement check on added holes outside PCB. It also only restricts component removal when the host is PCB. It sorts incoming changes into appearance, locked-state and aggregated buckets. Holes and cuts linked to a component get folded in by designator. It builds a "Sync Component Holes" row whose ObjectType is the string form of the hole enum member. Finally, it pairs MBA children by a key built from their object kind. Each of these spots refers to an enum member under a name the shared types no longer use: `HostingApplicationType.Pcb`, `DataChangeObjectType.BoardHole`, `DataChangeType.LockedStateChanged`, `MbaObjectKind.PartPcb` and `MbaObjectKind.PartBody`.

The cause is the rename in the shared definitions, which is being done across the codebase. Elsewhere `DataChangeType.Add` and `Remove` become `Added` and `Removed`. `BoardUnitType.MelnotroCoordinate` becomes `Coord`, and `BoardCopperRegionType.PadRegion` becomes `Pad`. The Creo, Inventor and designer host checks move from `HostApp`/`HostingApplicationType` to `HostProduct`. In this file the PCB checks stay on `HostApp` and only the member name changes, to `HostingApplicationType.PCB`. I keep them on `HostApp` rather than moving them to `HostProduct`, because switching properties could change which hosts count as PCB. That is a semantic question, not a rename.

An alternative is to keep the old names as obsolete aliases on the enums so this file would not need touching. I don't want that. Two names for one value invite mixed usage. The other files are already being moved to the new names, so this file should follow.

One edge case matters. The hole-sync row sets `ObjectType = DataChangeObjectType.Hole.ToString()`, so the label becomes "Hole" instead of "BoardHole". Anything that compares that string, or uses it to pick an icon, template or localized text, probably needs a look. Otherwise hole-sync rows may stop matching it. The other renames are plain enum comparisons, so their behavior only changes if the underlying values were remapped, and that is worth confirming in the shared definitions.

The MBA pairing keeps its structure. `GetMbaObjectKey` still branches on the PCB-part and body-part kinds, and the old-side and new-side filters still keep non-PCB parts and PCB parts whose child project is on the server. Only the enum names change. The locked-state bucket and the hole/cut aggregation branch also keep their logic. The `BoardCut` member keeps its name.

For tests, I want a few things pinned down. On a PCB host, an added or removed component without a CCID must still be forbidden. On a non-PCB host, an added hole whose component has a server model must still go through the flex-placement check. A locked-state change must land in the locked-state bucket. The synthesized hole-sync row must carry the object type string the UI expects. MBA pairing must still exclude PCB parts whose child project is not on the server, on both sides, so they are neither paired nor reported as unpaired. A full solution build will also catch any other references to the old names.